The movie editor's transport setup crashes with a null reference when no feature-flag handler has been provided. It should instead fall back to treating both flagged features as off, so the transport still gets its default elements (no Loop, no Mark) and never throws.

When tmpView is non-null, the transport configuration calls _pixieHandler.IsFeatureEnabled twice. The first call, for PxAppendtlsample_cpwzkk, picks between two element sets that differ only in Loop. The second, for PxTimecodeoperationsadd_fbjbxf, strips Mark when that feature is disabled. Neither call checks _pixieHandler, so if the handler was never injected, this code throws a NullReferenceException. I would rather guard at these two call sites than try to guarantee injection everywhere, because a missing handler should simply behave as "feature off."

That means the two checks need opposite guards. The Loop check needs a short-circuiting null test ahead of the call, so a null handler picks the set without Loop. The Mark check is negated, so it should treat null as "disabled" and remove Mark. A test should build the component with a null handler and confirm three things: no exception, Loop absent, and Mark absent. It should also confirm the existing enabled and disabled results with a real handler stay the same.